The tube-link check in `garvetec_chu_100` casts each tube end's `gmeObj` to `GameObject` before reading its name. The cast looks redundant and clutters a condition that is already hard to follow. This code should read plainly, without changing which tube connections are recognised.

Right now, for every `logicDaoGuans` entry whose `labObj1` and `labObj2` are both non-null, the code casts each end's `gmeObj` to `GameObject` and reads `.name` into `name1` and `name2`. It then matches prefixes such as `glass_lorlarel_daoguan_02` and `glass_daoguan_target` in either order. Elsewhere in the project, `gmeObj.transform` is used with no cast, so `gmeObj` is probably already declared as `GameObject`. I still need to confirm that on the lab object type, because if it is typed as `Object` the cast is needed.

If it is a `GameObject`, the cast adds only noise. I'll read `.name` directly rather than reshape the matching logic, which stays exactly as it is. The same tidy-up fits the sibling scripts: the `Instantiate` result in `garvetec_chu_039_NieZi`, the `Transform` cast on `Find` in `garvetec_chu_056_S`, and the float cast on `3f` in `garvetec_chu_039_ShaoBei`. Null handling is unchanged, since the null guards stay in place. Because behaviour should be identical, a test only needs to check that a tube joining those two named ends is still detected with the ends in either order.